The test that checks GoToTemperature returns once settled at the set point blocks its thread while waiting on the run task. It also collapses a timeout into a bare "expected true" failure. It should wait asynchronously and report a timeout clearly, so the suite stays responsive and diagnosable.

Right now GoToTemperatureReturnsOnceSettledAtTheSetPoint is a synchronous void test. It starts the run and then calls run.Wait with a five-second limit inside Assert.True. That parks the test thread for the whole ramp-and-settle sequence, which is a sync-over-async pattern xUnit discourages. It also means a timeout only surfaces as a false assertion with no detail. If the run faults, Wait wraps the exception in an AggregateException instead of surfacing the original.

I'm changing the test to async Task and awaiting run.WaitAsync with the same five-second span. A timeout then throws a TimeoutException that names itself, and a fault rethrows the original exception directly. I keep the five-second bound rather than dropping the limit, so a driver that never settles still fails instead of hanging. The following assertion stays exactly as it is: the distinct non-ControllerOff states should be Ramping, Settling, Settled in that order.